When a dancer is riding a mount, the mount does not reliably play its own idle or move animation alongside the rider's. The mount lookup in DancePlayer's idle and move paths uses the wrong slot in the player's aspect array. It should find the ride aspect, so the mount animates in step with its rider.

In both the idle and move animation paths, DancePlayer plays the rider's body animation and then looks up the mount in m_PlayerAspects, indexed by (int)PlayerAspect.Aspect.CurMounts. If that entry is non-null and has a RideObject, it calls PlayAttachIdleAnim or PlayAttachMoveAnim. The other files in this change probably treat m_PlayerAspects as indexed by EAvatarParts, with the mounted aspect at EAvatarParts.Ride. Casting an unrelated enum like Aspect.CurMounts then points at whatever part shares that number, or the array changed in a way that makes the old index stale. Either way the RideObject check fails, or it reads the wrong aspect, and the mount stays still.

I switch both lookups to (int)EAvatarParts.Ride and keep the existing null and RideObject checks, so players without a mount still skip the call quietly. I still need to look for any other reads through Aspect.CurMounts elsewhere and confirm that Ride is within the array bounds. A test should mount a player, trigger idle and then move, and check that each calls the attach animation on the mount. It should also check that an unmounted player does not.